In the friend detail panel, when it first opens with no member highlighted, tapping the first member does nothing visible: the highlight frame never appears. Any other member highlights on its first tap. The first member should highlight on its first tap like the others.

The selection handler requests the member's equipment, then compares currSelectId with select_Idx and returns early if they match. Only after that does it store the new index and hide every highlight frame except the selected one. currSelectId is an int field with no initializer, so it starts at 0 while no headBox is lit. Tapping member 0 first matches that stale default, the method returns, and the frame is never shown. The comment above the check already admits this.

The smallest fix is to start currSelectId at -1, a value no real index can take, so the first tap on any member passes the check. I'd rather do that than drop the early return, because it still skips redundant re-highlighting on repeat taps. I should check whether the panel is reused and reset elsewhere: if so, the reset should also go to -1 rather than 0. A test should open the panel, tap member 0 once and expect its frame to show, then tap it again and expect no change.